Setting a salary or hourly rate through the VB6-facing double properties (AnnualSalary_VB6, StdHourlyRate_VB6) does not register as a change. The object is not marked as modified, and edits made from VB6 clients can go unnoticed. These setters should record changes the same way the decimal properties do.

Today the `_VB6` setters round-trip the double through its string form with `Decimal.TryParse`. On success they assign straight to the backing fields `annualSalary` and `stdHourlyRate`. The public `AnnualSalary` and `StdHourlyRate` setters call `SetField(ref …, value)`, so they probably raise the tracked change. The direct field writes skip that path, and a VB6 caller's edit leaves no trace.

The fix is to assign through the property rather than the field. I don't want to call `SetField` inline in each `_VB6` setter. Going through the property keeps any tracking logic in one place. The parse-failure path stays as it is: infinity, NaN or out-of-range values still leave the old value untouched. The same pattern repeats across several model classes, so every `_VB6` setter for these two fields needs the same edit and its comment corrected. A test should set `AnnualSalary_VB6` to 25000.5 and check two things: the stored value is 25000.5m, and a change was recorded. It should also check that NaN records nothing.